The visit booking list does not open correctly when reached by URL. It builds its default query from a static `_DTB` instead of the database named in the request, so rows entered for that database may not appear. The list should read the table of the requested database, the same as the appointment list.

VBKGInfoList's fetch builds its default query when criteria.SqlText is empty. It does this by joining pbs_CRM_VISIT_BOOKING_ to the static _DTB field, so the table suffix depends on whatever that static holds, not on the request. QueryCriteria inherits from CriteriaBase and carries only SqlText, so the criteria have no database to pass along. The appointment list fetch is moving from APTMInfoList._DTB to criteria.DB. The visit booking list should take the same approach, so lists opened by URL through the factory read the database of the current context.

I'll base QueryCriteria on CORE.CRB<QueryCriteria>, which probably supplies DB, and read criteria.DB in the default query. A caller-supplied SqlText still wins, as it does now. I still need to check that every factory method fills DB and that MobileFormatter serialization still works with the new base class. Separately, EST_VISIT_TIME is now read as a decimal SmartDuration. The test should enter two VBKG rows by URL, open the list, and see both with their 0:30 duration.